The generated device-model classes for the PA_11_155C_0201_BELVIFEN device describe the same decorator attributes with different argument names from file to file. PROFIBUS slot attributes use names such as bigEndian and fixedPointPosition (or atbIdx, isUserData, requestedHeaderLength), and read/write attributes use isReadable/isWritable in some places and readable/writable in others. These names no longer match the attribute constructors, so the model does not build. Every decorator should use the constructors' real parameter names, keeping each parameter's slot, index, offset and read/write access exactly as it is now.

The method in this file for each parameter of inputbinarymodule03 builds an array of DataObjectDecoratorAttributeBase: a CommunicationConfigPROFIBUSSlotAttribute with slot 27 and an index between 201 and 211, a DeviceReadableWritableAttribute, NoConstraintsAttribute, labels, enumerated lists, and in a few places dependency, unit or refresh attributes. The slot attribute calls pass named arguments bigEndian and fixedPointPosition. Every access call passes isReadable and isWritable. The sibling files use yet other names for the same things: atbIdx, isUserData, big_endian, requestedHeaderLength, Slot/SubIndex/BitOffset, readable/writable, IsDeviceReadable/IsDeviceWritable.

The cause is simple. The attribute constructors take slot, index and offset for the PROFIBUS address, and readAccess and writeAccess for access. The names the generated code uses do not match, so the named arguments fail to resolve. The fix is to rename the arguments at the call sites. Changing the attributes to accept the old names would not work, because the files disagree with each other and no single parameter set could satisfy all of them.

The values need care, not just the names. Where a call has fixedPointPosition, that number is really the byte offset inside the record, and it becomes offset. The comments in this file support that reading. The measurement status at index 209 sits at offset 4, right after the 4-byte PV float. The range begin and end at index 211 are at offsets 0 and 4. So inputbinarymodule03_inputpfm_pv becomes (27, 209, offset: 0), the status becomes (27, 209, offset: 4), and the range pair keeps 0 and 4. The unit and st_rev calls only pass bigEndian: false, so they reduce to (27, 210) and (27, 201) with no offset. The bigEndian flag has no matching parameter and is dropped. Probably byte order is worked out elsewhere, but it still needs a look. The PV and binary value previously said true, and those readings must not change.

The access flags must carry over unchanged. Only inputbinarymodule03_inputpfm_unit is writable, and everything else stays read-only. One sibling file passes writeAccess before readAccess. Named arguments make that order harmless, but the values must stay attached to the right name. In another sibling, ConstantLabelAttribute's named arguments also move to resourceSet, key, guid, defaultText and comment. In this file the labels are positional, so they can stay as they are.

Two calls at indices 209 and 208 are positional with four arguments, (27, 209, true, 5) and (27, 208, true, 1). I am leaving them alone here. Whether some constructor overload still accepts four positional arguments, and what the trailing numbers mean against the three-argument form, still needs a check. If no such overload exists, the build will say so. Other generated files in this device model probably carry the same old names, so I will search the whole namespace rather than trust that I have found every one. The comment in one sibling says each slot and offset pair must stay unique within a container, so renaming must not merge any two addresses.

First, the model has to compile. Beyond that, a test should reflect over the decorator arrays for inputbinarymodule03 and check the resolved values. It should confirm slot 27 and the expected index for each parameter. It should confirm offsets 0 and 4 for the PV and status at 209 and for the range pair at 211. It should confirm readAccess true everywhere and writeAccess true only for the unit. A second check should assert that no two decorators in a container share the same slot, index and offset, which would catch a value dropped or mixed up during the rename.